When a panel and a control are freshly added under a new theme on a new server, their default images (the panel's icon and background, and the control's icon) should be right after a reload. Today nothing checks this, so a broken default can go unnoticed.

I only have the test file open. There is already a test that works with the node tree on a RunningServer. Nothing pins down what a newly created PanelNode or a Boolean control reports for its images once the configuration has been saved and reloaded. I need to know the defaults come back right and are not lost or turned into something else when read back from storage. I'd rather test through the real server than construct a PanelNode in memory. Reload is where the values would go wrong, and a test in memory would skip it.

The test builds a MainNode "Home" under "Themes", adds a PanelNode "Hall" to it, and gives the panel one Boolean control. It then calls server.Reload and looks the panel up again by its path. It checks that Image is "Common\Room.svg", that BackgroundImage is "Backgrounds\Background.jpg", and that the single control's Image is "Boolean.svg". Comparing through ToString keeps the test independent of the image type's equality. I'll use Single so the test also fails if the control count changes on reload.